The read-only poll of SmartVuEC registers picks up the wrong registers. It skips read-only and tunable registers, and it covers the wrong range when the starting register is not zero. The poll should return every read-only or tunable register in the requested block so that their displayed values stay current.

When ReadOnly is set, the loop runs i from MinReg while i < HowMany. That treats a count as an end index, so any block that starts above zero comes out short or empty. The filter is also inverted. It keeps registers whose dataAccess lacks the ReadOnly bit but has NeedUpdates, which is the opposite of what a read-only refresh should collect. I'm changing the bound to MinReg + HowMany and keeping a register if it has either the ReadOnly bit or the Tunable bit. I'm dropping the NeedUpdates test, because the registers that actually change on the device are the read-only and tunable ones.

A register can carry both bits. It is only added once because the condition is a single OR. A test should request a block with a nonzero MinReg and check that exactly the ReadOnly or Tunable registers in that range end up in Regs. In the form code, clearing TextBoxes with a fixed 0..51 loop breaks whenever the key set differs, so it should iterate the dictionary's keys instead.